When a host's recursive directory listing contains a line that cannot be parsed, such as a date whose month abbreviation the current culture does not read, the rest of the listing is silently dropped. The host is still marked online with a rolled-back, empty index. Such hosts should instead be indexed folder by folder, the same as hosts that refuse recursive listing. A failure in one folder during that walk should cost only that folder, not the whole host.

Index calls ListRecursive and falls back to the folder-by-folder walk only when a WebException escapes. Inside ListRecursive, though, the outer catch takes any Exception, rolls back the transaction and returns. A DateTime.Parse failure on one line therefore returns normally, and Index goes on to call SetOnlineState(true) with nothing stored. The simplest fix within the existing contract is to keep the rollback, log the exception, and rethrow it wrapped in a WebException so that the fallback Index already has takes over. Making Index catch every exception type would be broader than needed. I also update the comments in Index and near the date parsing so they state that a bad line now leads to the walk.

Once the walk is the path for these hosts, its per-folder catch needs to be wider. It catches only WebException, so other exception types raised while handling a folder probably escape and end the whole walk. Catching Exception there keeps the existing intent: only that folder is dropped, and the parent's loop moves on.

Separately, the WMI share listing calls mc.Delete() at the end, which probably deletes the management object instead of releasing it. Dispose is what is meant there.

A test should feed a recursive listing with an unparsable date line and check that the host's files still end up indexed through the walk.